The fortune cube tests keep a small static helper that clicks the fortune box's send button twice, but only one test uses it. A reader has to jump away from that test to see what it does. The test should say its clicks directly, so each test reads top to bottom.

Right now BuyTry clicks "UI Root/UIFortuneBox/panel/ui_send_button" twice. Its one caller is the test that opens box 0, strips the player down to one ruby with RemoveRuby(Ruby - 1), and then checks two things: that UIInAppPurchase opens and that the ruby count stays at 1. A helper called once, under a name that hides how many clicks it makes, does not pay for itself. The fact that matters is that the second click is the real purchase attempt, and the name BuyTry hides that. The achievement tests are getting the same kind of cleanup: a parameter that read better, and a test merged into the one it repeated.

I'll put the two Click calls straight into the test and delete the helper. I won't rename it or add a comment. Before deleting it I still need to confirm that nothing else in the class calls BuyTry, because a missed caller would break the build. The assertions stay as they are. The test still pins down that a buy the player can't afford opens the store and takes no rubies.